The budget editor has several problems. A rejected contingency value (txtImprevistos) shows the warning but still leaves the bad figure in the budget data. Deleting a chapter does not flag the project as changed and leaves its lines' temporary material elements behind. Leaving a grid cell without editing it recalculates the cell anyway. A line with no material breaks the deletion checks. All of these should behave correctly.

Today, when txtImprevistos gets a value that fails validation, the code shows the VentanaFallo warning and re-attaches the LostFocus handler, but it never resets _cUIData.Imprevistos. The rejected value stays in the data and feeds later totals. I'll restore _constImprevistosInicial and call CalcularImprevistos in that branch. When a chapter is deleted, the need rows are removed from CGridPresupuestos and the chapter total is updated, but Global.proyectoCambiado is never set, so nothing asks the user to save. Their temporary material elements also remain. I'll delete those by IdNecesidad, guarding against a null Necesidad, and then set the flag.

CheckEliminarMaterial casts ID_MATERIAL after the building check. A line with no material should return true before that cast. For the cell-end handler, Mono doesn't mark an untouched cell dirty, so I'll check the editing control's EditingControlValueChanged and skip when there is no editor or no change. The test should confirm that typing 150 produces only the txtPresupuestoImprevisto warning and leaves Imprevistos at its initial value. It should also confirm that proyectoCambiado goes from false to true after btnBorrarCapitulo_Click.